The enum that decides how a number label is presented has grown into a pile of overlapping, inconsistently named options: some have a "t" prefix, some are all caps, and many are tied to one purpose, such as decompression, angle, stress or design distance. It is hard to know which one to pick, and near-duplicates drift apart. I want a small, consistently named set of presentation modes, chosen by how the number should look rather than where it is used. Every drawing must render exactly as it does now. Coordinate-grid labels must still show only the number, and dimension lines must still show the unit in brackets.

In this file, four loops draw grid lines and label them. Two loops walk the elevation coordinate `m`, one adding `delta` each step and one subtracting it. The other two walk the distance-from-axis coordinate `n` in the same way. Each label is a `VALTETIAStringNumber` built from a `DocumentDoubleValueHtml` over the relevant `EnumVariable` and the unscaled coordinate, and each is presented with `EPresentedStrings.tOnlyValue`. Elevation labels are placed at `m * scaleM` and rotated -90. Distance labels are placed at `n * scaleN` with no rotation. Further down, a `DimensionLineSetting` uses `EPresentedStrings.tUnitStringInBrackets` with `EnumVariable.vMisc0` and a `TextOpacity` of 0.25.

The problem is in the enum itself, not in this drawing logic. The call sites in other files show how scattered it has become. One uses `Html` for min/max labels, and others use `DECOMPRESSION`, `ANGLE`, `Coordinate`, `StressN`, `VariableDesignDistance`, `VariableTotal` and `LengthCurrentMetric`. Most of these really just mean "print the formatted value of the variable". The variable already carries its own format, because the number goes through `DocumentDoubleValueHtml` with a specific `EnumVariable`, so encoding the purpose a second time in the presentation mode adds nothing.

I am consolidating to members named after the output shape. A value-only mode replaces `tOnlyValue` and the purpose-specific ones. A unit-in-square-brackets mode replaces `tUnitStringInBrackets`, with a name that says which brackets. I could have kept the old names as aliases or marked them obsolete. That would leave two vocabularies alive, though, and the old names are exactly the confusion I want gone. Migrating every call site in one go keeps the set small. The change in this file is purely mechanical: the arguments are swapped and nothing about positions, scaling, rotation, classes, font size or colours changes.

The risk is behaviour drift. For this file I need to confirm that the old `tOnlyValue` produced the bare number and that the old bracketed mode used square brackets. If it used round ones, the new name would be wrong for this dimension line. In the other files, I still need to check what `ANGLE`, `StressN`, `Coordinate`, `Html` and the distance variants actually produced before they collapse onto the value-only mode. If any of them appended a unit or a degree sign, or emitted markup, that output has to come from the variable's format now, or the label will visibly change. The dimension line here uses `vMisc0` as its value variable, which sounds generic, so I should make sure its unit string is still meaningful inside the brackets.

Beyond this file, every other reference to the retired members has to be updated, including switch statements in the string-building code that map each mode to text. Any serialized settings or stored values of this enum also need a look, because renaming or removing members can shift numeric values. A few touched files also gain a `using System.Windows;`. I should check that this does not make names like `Point` or `Size` ambiguous next to `System.Drawing`.

Tests should pin the rendered text. A grid label for a given elevation or distance should produce only the formatted number, with no unit, for both positive and negative coordinates. A dimension line using the bracketed mode should produce the value followed by its unit in square brackets, and its text opacity should stay 0.25. Ideally, snapshot comparisons of whole scenes before and after the migration should show no differences.